When a SQL insert operator is configured with only the older Table setting and no DestinationTable, the insert request carries no destination table. Older configurations should still insert into the named table, without users having to rewrite their settings.

Today the operator already resolves a table name as _options.DestinationTable?.Name falling back to _options.Table, and uses that for its up-front check. When it builds the InsertOptions, though, it passes _options.DestinationTable straight through. So a configuration that only sets Table passes validation but sends a null destination. The comment there even says schema handling keeps using Table, which is probably why this mismatch went unnoticed.

The fix is to hand InsertOptions a DbIdentifier built from _options.Table whenever DestinationTable is null. I prefer that to teaching the insert path about the legacy field, because DestinationTable remains the single thing the engine reads, and the precedence rule stays exactly the one the name check already applies. I will reword the comment to say that. One case needs care: Table may be a bare name, so whatever DbIdentifier does with it, such as schema splitting, still needs a look. Tests should cover a Table-only configuration reaching the intended table, and should check that DestinationTable still wins when both are set.